With only one item, the slide view computes its target page position by dividing zero by zero, which gives NaN and breaks the scroll. While dragging, the page index taken from the viewport can also land outside the valid item range. Single-item views and dragging should both behave sensibly.

Two spots misbehave at the edges. When moving to a page, targetNormailedPos is set to idx / (items.Count - 1f). That spreads pages evenly over 0..1, but with a single item it becomes 0/0. The existing comment already admits this gives NaN, and NaN fed into the scroll interpolation probably sends the content somewhere invalid. The fix is to special-case a count of one or less and aim at 0, since the only page sits there. I keep the even spreading for everything else. The comment should then describe the single-item case instead of the NaN.

In OnScrollRectValueChanged, while the pointer is pressed, currIndex is assigned straight from GetIndexInViewport(). When the content is dragged or overscrolled past either end, that value can probably go below 0 or reach itemCount or beyond. I clamp it to 0..itemCount-1. I use Mathf.Max on the upper bound so an empty list still clamps to 0 rather than to -1.

A test should check that a one-item view targets 0, not NaN. It should also check that dragging past either end keeps currIndex inside the valid range.